The second registration step is hard to read and fragile. It recognises the toolbar's home item by a raw numeric resource ID, which can stop matching when resources are regenerated. It branches on the external sign-in type (none, Facebook, Google, Twitter) using bare numbers 0 to 3. The snackbar for "registration succeeded but the follow-up login failed" has a cryptic name. The code should say what it means, and the screen should behave exactly as it does now. Matching sign-in code elsewhere in the welcome flow should use the same meaningful values.

In this activity, `HomeMenuItemId` is a const set to the literal 2131427333. That looks like a generated resource ID copied by hand. If the resource table is rebuilt, the number can drift and the Up/home item would quietly stop being handled. I want it tied to `Resource.Id.home`, the generated field, so it follows the resources. This only works as a `const` if the generated ID fields are compile-time constants, so that needs a check. I also need to confirm that `Resource.Id.home` is really the item the menu handler expects.

`MyApplication.ExternalUserType` is compared with 0 to decide between `Register()` and the external path. It is compared with 1, 2 and 3 to pick "Facebook", "Google" or "Twitter", and any other value leaves the provider empty and leads to the unexpected-error message. The login activity sets it to 2 for Google. I'll switch all of these to the named members of `GenericTypes.ExternalUser` from `MelviTix.Models`, which means adding that using in both activities. Enums do not convert implicitly from int, so assigning `GenericTypes.ExternalUser.Google` only compiles if the property is typed as that enum. The declaration of `ExternalUserType` and any other assignments to it still need a look. The enum's underlying values must stay Not = 0, Facebook = 1, Google = 2, Twitter = 3, so that anything still holding numbers keeps meaning the same thing.

The step 1 screen passes its own "externalusertype" extra, built from a different enum. The comment already says the branch reads the app-wide value and not the intent, and I'm leaving that alone. I'm renaming `SvfSnackbar` to `FollowUpLoginFailedSnackbar` to match its doc comment, and updating the one `RunOnUiThread` call that uses it. I'm also assigning the result of `RegisterExternalUserHc` straight to `MyApplication.AccessToken` and dropping the `loginres` temporary. The null check that follows stays as it is, so a null token is still treated as a failed login. The renames in the other welcome files are the same kind of cleanup.

Tests should pin down the following behaviour:
- Each external type produces the right provider string.
- An unknown value still shows the unexpected-error message.
- Not still goes to the normal `Register()` path.
- A null token after external registration still shows the follow-up-login-failed snackbar.
- Tapping the toolbar's home item still navigates up.